This unit's target-drain behaviour works, but the code is hard to follow. Almost every condition is first stored in a throwaway boolean and then tested. Two line-renderer position reads do nothing with their results. The curtain check is spread across several nested temporaries. That makes the rules hard to see: the infinite-health reset, the faster drain, the one-time melee swing, and the "curtains open" requirement. I want the drain and swing logic rewritten so it reads plainly, with exactly the same in-game behaviour. The sibling curse component should get the same cleanup.

Right now the coroutine and Update store every test in a local first (flag, flag2, up to flag7) and then branch on that local. Update also calls LineRenderer.GetPosition(0) and GetPosition(1) and throws the results away. Each is followed straight away by a SetPosition on the same index, so the reads are probably pure noise. The worst part is the curtain gate. It checks for a null service, then reads AreCurtainsClosed through null-conditionals into a nullable bool. It compares that value with a separate false temporary using GetValueOrDefault plus a HasValue-style null check, and routes the result through two more flags before the if.

My plan is to inline each condition into its if, drop the unused GetPosition calls, and collapse the curtain test into one expression. That expression checks the service for null, then compares the nullable AreCurtainsClosed with false. For a bool?, comparing with false is true only when the value is present and false. That is exactly what the GetValueOrDefault-and-not-null pair computes, so a null CurrentGameMode or a null CurtainController still counts as closed and blocks the swing. I'd rather rely on the lifted comparison than keep the explicit pair, because the comment above it already states the rule in plain terms. The existing comments stay attached to the branches they describe.

Nothing semantic should move. The drain is still a tenth of maxHealth per second normally and half of maxHealth per second when ismad is set. Infinite health is still reset to 1000 and turns ismad on. The swing still requires health at or below zero and alreadydead not set. It still throws if the owner lacks a right-hand MeleeWeapon, which I'm leaving alone. In the coroutine, ismad is still cleared unless the new target is the same unit. The other component, the curse drain with its GooglyEye and team-count win logic, gets the same inlining. Its conditions translate one-to-one.

A test should pin down several things. The two drain rates. The 1000 reset on infinite health. The swing firing only when AreCurtainsClosed is false, and not when it is true, null, or the service is missing. The swing not repeating once alreadydead has been set.